In the month header and month footer BeforePrint handlers, the running tallest-height value is held in a local named `Xcontrol`. That name reads like a control reference, not a height, which makes two short routines harder to follow than they need to be. I want the variable to say what it holds while the printed output stays exactly as it is.

Both handlers, the one for GFMois and GhMois_BeforePrint, run the same two loops. The first walks the section's Controls and keeps the largest Height in a float local called Xcontrol. The second assigns that value back to every control, so all borders line up as one row when a text grows. The logic is right. The trouble is only that Xcontrol looks like it should hold a control rather than the tallest height, so a reader has to trace the loop to see what it means.

I'll rename the local to `max` in both methods and change nothing else. The comparison (greater than), the starting value of 0 and the assignment loop all stay the same. I'm not pulling the shared loop out into a helper taking a section. That would be a fair next step, but it changes structure, and I want this to be a pure rename with no chance of altering behavior. The variable is local to each method, so nothing else depends on the name. The check is simple: the code still compiles and both sections still print their controls at equal height.